The console view code has piled up using directives for namespaces it no longer references, such as the ribbon, toolkit primitives and slice data-context namespaces in this file. They clutter the headers, hide the real dependencies and produce compiler warnings. The headers should list only what each file actually uses.

This file imports Microsoft.Windows.Controls.Primitives, Microsoft.Windows.Controls.Ribbon and com.CyviVia.ManagementSuite.SLM.Console.Slices.DataContext. As far as I can tell, nothing in the body resolves a type through them any more. The other imports stay, including Microsoft.Windows.Controls, Slices, the WidgetNavigators namespace, System.Windows.Forms and System.ComponentModel. The same cleanup applies across the console view files. Those carry stale imports for charting, WpfScriptCall, framework, Exceptions, Localization, Visualize and similar namespaces. One file even imports Exceptions twice.

I am only removing imports and leaving code untouched, so behaviour cannot change. The risk is purely compile-time. An extension method, an attribute, or a type in code-behind that the partial class compiles with could quietly rely on a removed namespace. Ribbon and Primitives types are the ones to double-check. The test is a clean build of the whole project with no new errors and fewer unused-using warnings, then a quick launch of the console to confirm it still runs normally.